In the salesperson top-up summary report for stored-value cards, clicking query twice in quick succession can start two overlapping searches. A second query should be refused while one is running, and a failure to start the search must not leave later queries blocked.

Right now the query handler checks `isSearch` and then starts a task with `Task.Factory.StartNew`. The flag is only set to true inside that task body, and the existing comment says so. There is a window between the check and the moment the task first runs, and a second click can pass the check in that window. Both queries then run, and both write to `gridPanel` and show the "查询中" toast. The flag is cleared in a finally inside the task, so a failed request does not wedge the form.

I'll raise `isSearch` on the calling thread just before `StartNew`, so the very next check sees it. That opens a new hole. If starting the task throws, the outer catch runs but the task's finally never does, and the flag would stay true for good. So that catch must reset `isSearch` to false alongside clearing the grid and logging. I am not adding a lock. The check and the set both run on the UI thread, which probably serializes clicks already.

A test should fire two queries back to back and assert that only one search runs. It should also confirm that after a failed start, a new query is accepted.